Three test helpers drive Mono's file dialog the same way: each reaches into FileDialog's private fields, waits until the open/save button can be selected, types the file name and clicks. These copies have already drifted apart. One place should own this so all tests behave alike.

In the ZUGFeRD dialog handler, the "DialogForm" case reads the dialog's private owner field, then the FileDialog's openSaveButton. It returns "" while that button cannot be selected. Once it can, it writes Programmlauf.Argument into fileNameComboBox, clicks, and returns "Datei". The PrintManager Speichern method and the Vorgang timer do the same thing with small differences. Speichern also checks form.Visible and a null button. The Vorgang code looks for a visible DialogForm first. These differences are why the code should be shared.

I am replacing the body here with a call to a shared DateiWaehlen(dialog, pfad) that returns whether it clicked. The Vorgang code calls it as ImPlugin.DateiWaehlen, so it probably lives on a common base. It should include the visibility and null checks from Speichern, so that callers which skip them, like this one, become stricter rather than looser. The return values stay the same: "Datei" or "". The Vorgang timer now restarts when the call fails. A test should check that nothing happens until the button can be selected, and that the text and click follow after.